Negative numbers typed as method arguments in the Inspector lose their sign. The tokenizer drops every '-' before a token as if it were whitespace, so "-5" reads as 5 and "-0x1F" as 31. Nothing reports an error, so a call quietly runs with the wrong value. A leading minus directly before a digit should make the number negative. This must work for decimal integers, doubles and hex or octal literals, both as standalone arguments and as elements inside lists and arrays. The tokenizer's token-type names also need to match the names the argument parser uses.

At the start of GetToken, the do/while loop keeps reading characters while IsJSSpace(c) holds or c is '-'. A minus sign is therefore gone before any branch looks at it. The number branch already accepts '-' as a start character when PeekChar is a digit, but that test can never succeed because the loop has already eaten the '-'. Further down, a local isNegative is declared false just before the fraction/exponent handling, and only the Int32.Parse/Double.Parse return path respects it. The Int32.Parse/Double.Parse path prefixes "-", and the StringToNumber path applies no sign at all. The sign is lost at the very first step.

The fix starts in the skip loop. I'll reduce its condition to IsJSSpace(c) so a '-' reaches the branches below. Then, at the top of the number branch, I'll set isNegative from c == '-' and step past the sign with GetChar. The radix detection for "0x" and a leading "0" then works on the digits exactly as it does for an unsigned literal. I'll take out the later declaration of isNegative so the flag survives to the end. I still need to check whether anything in the fraction/exponent block assigns isNegative. That block tests c == '-' as well, and if it writes the flag it would now overwrite the leading sign. The Int32.Parse and Double.Parse returns already prepend "-" when the flag is set. For the radix path I'll multiply the StringToNumber result by -1 when negative, so "-0x1F" gives -31 and "-017" gives -15.

I could have kept skipping the '-' and instead remembered that it was seen. That would go on accepting "- 5" or a stray '-' before a string or brace, and silently ignore or misapply it. Keeping the '-' as a real character and letting the number branch own the sign is simpler and stricter. The branch condition needs a digit right after the '-', so "-x" or "- 5" probably falls through to the final switch and throws "illegal character" instead of being accepted. "-.5" is not read as a number either, since PeekChar is '.', and I'll leave it that way. A side effect of carrying the sign into the Int32.Parse path is that "-2147483648" parses, because the sign is part of the parsed string.

The other part is naming. The new argument parser and the Token class refer to INT, DOUBLE, STRING, BOOL, COMPLEX, IMAG and EOF. So the returns here that use TokenEOF, Integer, Double, String, Boolean, Complex and IChar become the new names. The Token class's description switch gains cases for COMPLEX and IMAG so those tokens print sensibly. I'll also reword the comment above the skip loop, because it currently says '-' is discarded. Any other callers of the old constant names need a search.

Edge cases beyond those: a minus inside a list or array such as "{-1, 2}" or "[-1.5, 2]". The number branch is reached the same way there, so it works without extra handling. A leading minus on the complex form "(" is not affected, because '(' is checked before the number branch. Whether a negative real part inside the parentheses survives depends on how that branch splits its string, and I'll leave that code alone.

Tests should pin "-5" to Integer -5, "-2.5" to Double -2.5, and "-0x1F" to -31 through the radix path. They should also check that a bare "-" or "- 5" is rejected, not read as a positive number. An end-to-end check through the Inspector makes sense too: pass a negative array to the echo service's negate and scale methods and confirm the signs come back correctly.